The file helpers take an `isTemporary` flag but ignore it in several places. A text file saved as temporary ends up in the documents folder instead of the temp folder. Loading it or checking whether it exists with `isTemporary` true also looks in the documents folder. Cache cleanup and other temp-only data therefore mix with user data.

Separately, removing only the subfolders of a path written with backslashes fails on systems that use forward slashes.

Temporary files should be saved, found and loaded under the temp folder. Backslash paths should work for folder cleanup.

Today the single-argument `HasFile(path, isTemporary)` always joins the path onto `ContentManager.DocumentsPath`, and a comment even says it does so whatever `isTemporary` is. The text loader does the same. The text saver also uses `DocumentsPath`, both when a subpath is given and when it falls back to the root. The two-argument `HasFile(filename, path, isTemporary)` already passes the flag through, but the overload it calls drops it. So a caller can save "note.txt" as temporary and later get `HasFile("note.txt", false)` returning true, which is backwards.

The fix is to choose the root from the flag. Where the flag is true the root becomes `ContentManager.TempPath`, otherwise it stays `DocumentsPath`. That choice goes in each of the four spots: `HasFile`, the load path, the save path with a subfolder, and the save path's empty-path fallback. A small helper returning the root would also work. I keep the ternary inline because there are only a few sites and it reads directly next to the `Path.Combine`. The comments that claim "always under DocumentsPath" in those methods must go or be reworded. The note about nested filenames creating the folder now says "the root folder", since it can be the temp one. The `RemoveOnlyFolders` comment still says DocumentsPath, and that stays true because it takes no temp flag.

In `RemoveOnlyFolders`, the separator normalisation calls `Replace` and throws the result away, because strings are immutable. A path like `a\b` therefore reaches `Directory.GetDirectories` unchanged. On a forward-slash system that names one odd directory that does not exist, so the call probably throws. Assigning the result back to `fullpath` fixes it.

Tests should set up isolated documents and temp folders. One test saves a temporary `.txt` and checks three things: `HasFile` finds it with the flag set through both overloads, does not find it without the flag, and it loads back with the same text. Another calls `RemoveOnlyFolders(@"a\b")` and checks that the subfolders go while files directly inside stay. Non-temporary saving, including a nested filename when `DocumentsPath` is missing, should still round-trip.